The loops in the gauge classes that go through e.Values use different names for the loop variable: val in some, value in others. In one gauge, val is also a local bool inside the loop. Use one clear name everywhere so the handlers are easier to read and compare.

In this gauge's handler, the loop over e.Values calls each entry val. It checks val.ID against FtdID, which is the fraction-of-day time value. It then checks val.ID against _ids[1], which only triggers UpdateTimeString. Another gauge calls the same thing value and then declares a local bool named val inside the loop. A third gauge calls it val as well. The elements carry an ID and a value, so val and value read like the payload rather than the whole entry. I am renaming the loop variable to pair in all three places. Behaviour stays the same.

This is a rename only. The comparisons, the day-fraction handling and the call to UpdateTimeString stay as they are. I keep the name pair and do not try to restructure the loops around the IDs, so the change stays mechanical. I need to catch every use inside each loop body, including pair.Value, pair.GetValue<bool>() and the _additionalIDs[pair.ID] lookup. The existing tests should pass unchanged. The only check needed is that it compiles and that the ID matching still fires for FtdID and _ids[1].